When no date mask is given, building a mask with %STDDate% throws if the scheduled departure time is missing or won't parse. The catch branch and the date-mask branch already tolerate this. The no-mask path should behave the same way instead of failing the whole mask build.

Right now, when dateMask is empty, the %STDDate% replacement calls Formatting.ParseDate on ScheduledDepartureTime and immediately takes .Value. If there is no scheduled departure, or ParseDate returns null, that throws. The comment in the code says as much: the branch with a date mask and the catch block don't use .Value. So one path of the same substitution is stricter than its siblings for no good reason.

The fix I want is to pass the nullable result straight to Formatting.FormatDate, as the other branches already do. I still need to confirm that FormatDate accepts a nullable date and what string it returns for null. Then .ToUpper() won't hit a null and the result matches the catch branch.

I'm not adding a separate null guard here. That would create a fourth behaviour instead of matching the existing ones.

The PAXLST mask builder has the same .Value call on STDDate with ForceFuture, so I'm changing it in the same way.

A test should cover a null or unparseable departure time with an empty dateMask. It should check that no exception is thrown and that the output equals what the catch branch gives. A valid date should still format as dd-MMM-yyyy in upper case.